The loot chest tests drive the chest by hand. They call BoxInteraction.Run(null) directly, and they fake the player walking away with SetSelected(false). Because of that, they never check that a player who stands near a chest and presses the on-screen Interact button actually opens it. They also never check that turning away cancels the long open. I want these tests to play the chest the way a player does, using a real player, a real HUD tap and a real change of facing. Then a break anywhere in the detection and input path will make them fail.

Right now the chest helper builds a bare GameObject with no collider at the origin. The open-chest test fetches its BoxInteraction and calls Run(null), then waits 60 frames. The cancel test calls SetSelected(false) after 30 frames to fake losing selection. Nothing covers how the player's InteractionDetector finds the chest, or how the HUD Interact button reaches the selected interaction. Other suites are moving the same way: the interaction icon test now asserts AbstractInteraction.CurrentSelected, and the building tests press Hud.Tap("Build") instead of calling Build(). The chest tests should follow that pattern.

For the chest to be detectable it needs a physical presence in front of the player. I give it a BoxCollider and place it at (0, 0, 2). I spawn the player at the origin with GameRig.Player, which probably faces +Z, and the interaction icon test places its crate the same way. Both interactions then go through Hud.Tap("Interact"). The later reopen after hiding the InventoryView also uses the tap, so the statistic count is checked through the real input path. I'd rather not keep the direct Run calls next to taps, because that would hide exactly the regressions these tests are meant to catch.

Timing needs care. The tap likely takes effect on the next frame, so counting 60 frames from the tap would run past the moment the chest opens. I wait 59 frames and then assert the inventory view is still closed and the LongInteractionUI is showing. For cancelling, I replace SetSelected(false) with a real loss of sight: I rotate the player 180° about Y. Before that, I assert the progress UI is actually active after 30 frames. Otherwise the test could pass simply because the long interaction never started.

The tests should pin down four things. The chest opens only after the hold completes. The progress UI is visible partway through. Turning away stops the open. A second tap on an already opened chest shows the inventory straight away and counts a single Interact statistic for "chest_rare". I still need to confirm that the test rig's Hud and GameRig helpers come in via the Tests.Controls and Tests.Interactions namespaces.